When the history panel is opened again after it has been hidden, each visited boss picks up another HistoryPoint component. Extra handlers stack up and can fire hover and click more than once. Each visited boss should carry exactly one HistoryPoint, however often the panel is shown.

In the loop over enemys, every boss whose id is in the save goes into alreadyEnemy and gets SetMaterialPower(enemy, 1). It then receives a fresh AddComponent<HistoryPoint>().Init(this, enemyKey). This setup probably runs each time the panel shows, but the boss objects persist. So each reopen leaves one more HistoryPoint on the same boss, each wired to hover and click. I want to reuse the component already there, call GetComponent<HistoryPoint>(), and add one only when none exists. Then I still call Init so the existing point gets the current UI and key again.

Removing components when the panel hides would also work. But that ties correctness to the hide path, and a get-or-add is simpler. I still need to check whether something else should clear alreadyEnemy on reopen. A boss that loses its visited status keeps its old point, and I leave that as it is. The test should reopen the panel and assert that boss1 has exactly one HistoryPoint before it drives hover and click.